Removing a constraint name from the collection reports success even when the name is not present. When the underlying removal fails and the list has to be restored, later entries end up as copies of one value instead of their original names. Remove should return false for missing names and restore the list exactly on failure.

Right now, when a matching name is found at index i and the native remove leaves getConstraintNameCount equal to _count, the code tries to undo the downward shift. The loop runs j forward from i, copying j into j+1, so the value at i overwrites every following slot. Its last step also writes index _count, which is past the end. On success it breaks out of the loop, and the trailing return true then fires whether or not anything matched. So a missing name also returns true, against the usual collection Remove contract.

The fix is to walk backward from _count - 2 down to i so each slot moves up before it is overwritten, then put backup back at i and still throw OutOfMemoryException. A successful removal returns true straight away, and the fall-through returns false. Tests should check that a missing name returns false with the count unchanged, that removing the first, middle and last names works, and, if the native failure can be forced, that the order is restored exactly.